The test terminal types a chat line and presses Enter in the same frame. A real player's text sits in the input field for at least a frame before it is sent. Because of that, whatever the game does while a message is being written never happens under test. The other player should see the writing mark appear and then clear. Typed lines should behave like a person typing them, so tests can cover that path.

At present, Tick does one of two things each frame. If Enter is held, it releases it. Otherwise, once the canvas and my character exist, it dequeues a line, clicks goInputMessage, sets the InputField text, and presses Return straight away. The field never holds text across a frame boundary. Anything that watches the field frame by frame probably never sees it non-empty, so the writing-room message with IsWriting true is likely never sent. I'd rather keep Tick as a one-action-per-frame state machine than add a timer or a coroutine. So I add a second flag, lineTyped. The frame that fills the field sets it. The next frame sees it, presses Return and sets enterHeld. The frame after that releases the key.

The enterHeld check stays first and lineTyped comes second. That means a new line is never dequeued while one is pending or while Enter is down. Each line now takes three frames instead of two. Reset has to clear lineTyped as well, or a line from an earlier test would fire Enter in the next one. A chat test should require the other client to receive STCWritingRoomMessage with IsWriting true and then false. It should also still require the sent room message and the chat log entry.